Card details saved with "remember me" are encrypted with the same fixed literal key on every install, so nothing about the stored data belongs to the device it sits on. Each device should encrypt remembered card data with its own key, kept in its own storage, and still pay with just the code after a restart. Cards saved earlier under the old key should be left out rather than misread.

Right now ShopCart's CardNumber, CardValidity and CardCvc properties encrypt and decrypt with "CRYPTO_KEY_PLACEHOLDER", and the payment page writes CardNumber and CardValidity to SecureStorage under that same literal. My plan is to give ShopCart a CryptoKey, randomly generated by default. App.OnStart then loads the key from SecureStorage, or saves a new one when none exists. When no key exists, any stored card data was written under the literal. I could try decrypting it with the literal and re-encrypting it, but that keeps the literal in use. Dropping CardNumber and CardValidity at that point is simpler, and the user just enters the card again.

In the restart test I want two things pinned down. After "Procéder au paiement" with the switch on, the stored CardNumber must decrypt to "4242 4242 4242 4242" with the device's own CryptoKey, read back from SecureStorage. That means the test becomes async Task and needs Xamarin.Essentials. Then I simulate an old install: remove CryptoKey, store a card encrypted with the literal, and restart. The card entry must come back empty, showing the "1234 1234 1234 1234" placeholder, not a wrongly decrypted number. The model test that builds a stored value also needs to use cart.CryptoKey instead of the literal.